Every soft-key selection handler in the game system's menu input code wraps the masked trigger value in an explicit long cast before passing it to get_sc_key_idx, even though the expression is already a long. The casts add clutter to long, deeply nested conditions that are hard enough to read, and they suggest a type conversion is happening when none is. Remove this noise across the menu screens so the key-index lookups read plainly, without changing which slot any tap selects or how any screen responds to input.

The menu handlers all follow one pattern. When no direction or confirm key is held (app.joyCnt & 0x4c9L is zero) and one of the soft-key bits is newly triggered, the handler masks app.joyTrg with the bits for the slots that screen offers. It then passes the result to get_sc_key_idx and uses the returned index to update selGrp, selAsk, selOdr, selEqu or selPos. The existing comment explains the masks: 0x7c000 has five bits, 0x3c000 four, 0x1c000 three and 0xc000 two. At each call site the argument is written as (long) (app.joyTrg & mask).

That cast does nothing. Every mask is written with an L suffix, so the bitwise AND is a long expression whatever integral type other than ulong app.joyTrg has. The surrounding conditions already compare app.joyTrg & mask against 0L without any cast, so the same expression is used uncast a line or two earlier. The cast is only visual noise, and it wrongly hints that a narrowing or widening matters here. Because the handlers nest several levels deep and repeat the same shape many times, stripping it makes each lookup easier to compare with its guarding condition.

I could introduce a helper that combines the guard and the lookup, or pass the mask in as a parameter. That would change the structure of the handlers and their control flow. Some of them compare against the current selection before updating, some assign directly and set loop = 1, and some cast the result to short. That variety is real behaviour, and folding it into one helper is a bigger, riskier change than this cleanup calls for. I keep each call site as it is and drop only the redundant conversion. The casts on the result, such as (short) and (sbyte), stay. They narrow the returned index into fields of smaller types and are still needed.

The one thing to check is overload resolution. If get_sc_key_idx had overloads for several integral types, removing the cast could in principle pick a different one. But the uncast argument is already long, so the same overload is chosen as before. I still want to confirm the method's signature in the project to be sure nothing unexpected binds. I also want to confirm that app.joyTrg's type allows the & with a long literal without a compile error. It must, since the existing guards compile.

The same redundant cast probably appears at other call sites of get_sc_key_idx in the rest of the partial class or in related input code. Those should get the same treatment, so the pattern is consistent and a later reader doesn't wonder why some sites cast and others don't. No behaviour, constants or comments need to change alongside this.

Since the change is purely syntactic, the tests that matter are regression checks on slot selection. For each mask width, a single triggered soft-key bit should still map to the same index as before. An existing selection should still be left alone when the same slot is tapped on the screens that compare first. In the count prompt, a tap should still confirm immediately even on the already selected slot, as its comment promises. A quick compile plus a run through the menus covering the two-, three-, four- and five-slot screens would pin this down.